Restoring the database from a file that is not a backup, such as a plain text file, should be refused, and the current data should stay exactly as it is. A wrong pick in the backup/restore screen must not damage or replace a working database.

The backup/restore test so far covers only the happy path. It creates the valnevia database, backs it up to valnevia.bak, and changes parameter 10 to "999". It then restores from that .bak and checks that the database comes back. Nothing pins what the restore button does when txtDataFileName points at a file that is not a backup. I still need to look at how frmDBBackupRest handles that case. The restore has to check that the file really is a backup before it touches the live database, and fail cleanly if it is not.

I am extending the existing test rather than adding a new one, because the setup is the same. Before the real restore, I write a small notes.txt. It probably lands in WorkFolder, since the test refers to it through Path.Combine(WorkFolder, "notes.txt"). I point the form at that file, press restore, and assert that param(10) is still "999". Then I restore from the real .bak, so the test's later checks still show the genuine backup being brought back. The test is renamed to match what it now covers.